When an edit-contact request is raised, the event arguments do not carry the contact being edited or the requested edit action, so handlers cannot tell what to edit. The arguments should expose both, including on copies made from existing arguments.

At present, EditContactRequestedEventArgs takes a Contact and an EditContactAction in its main constructor and passes only the routed event and sender to the base. It then discards both. The copy constructor, which takes another EditContactRequestedEventArgs, copies nothing. A handler receiving this event therefore gets no information about which contact or which action was asked for. The fix is to keep both values on the instance. Getters are public and setters are private, so handlers can read them but not change them after construction.

The copy constructor needs the same treatment. It takes its values from the source args' properties, so a re-raised or forwarded event keeps its payload. I am not sure whether that constructor also copies base routed-event state, and that needs a look. A test should construct the args with a contact and an action and check that both come back. It should also check that the copy constructor carries both values over.